When an existing record's screen opens, the previously imported main file (the equipment specification) is not available locally. So preview, Excel import and registration that depend on it cannot work until it is re-imported. The screen should fetch it automatically when it exists.

Right now the load path sets the sheet's operation mode and enables Btn_OutputCSV and Btn_PDFPreview, but it never populates mainFileName. Preview, Excel import and registration all read mainFileName. So a reopened record has no local copy of its main file even though the record carries one. I want to build a DmsRecordFile from receiveRecordId, recordRecordName and recordKaiteiNo and call DowonloadEditFile(this, false, true). Only when that returns true do I set mainFileName, to Hidden_EditFilePath joined with Hidden_FileName. Keying off the boolean means a record with no main file simply leaves mainFileName as before and does not fail. I'm reusing the existing download helper rather than adding a separate fetch path, so the edit folder layout stays consistent.

One edge case: int.Parse on recordKaiteiNo will throw if that value is empty, so I should check how it is populated. In the file class, the PDF folder now also has to be created up front, because the screen moves or places PDFs there for previews. A test should open a saved record with a main file and confirm mainFileName points into the Edit folder. It should also confirm that a record without one leaves mainFileName untouched.